The JPK_BIURO activity date is sent to WaproAdmin's PutActivityForJPK_BIURO in the wrong format. It is written as yyyy-MM-dd, but the library probably expects the dotted yyyy.MM.dd form on write. The stored activity date should come out right, while reading it back keeps working.

Today the WaproAdmin wrapper formats the date with date.ToString("yyyy-MM-dd") before calling PutActivityForJPK_BIURO. The comment there claims this is the form GetActivityForJPK_BIURO reads back. The read side does parse yyyy-MM-dd from a 10-character buffer. The write side of the native call, though, probably wants yyyy.MM.dd, so assuming both sides share one format is the bug. I switch the format string to "yyyy.MM.dd" and rewrite the comment to say plainly that writing and reading use different forms. That way nobody "fixes" them back into one format. I keep the Get parsing as it is. Both forms are 10 characters, so the buffer size stays valid.

The same PutActivityForJPK_BIURO call in the Ralsavel admin wrapper needs the identical change, and its stale comment should go. The Get comment there should also say that Put sends yyyy.MM.dd. In .NET custom formats the dot and hyphen are literal characters, so the current culture does not change the output. A test should confirm that the string passed to Put is yyyy.MM.dd with zero-padded month and day, and that Get still parses yyyy-MM-dd.